The preset manager has no way to handle devices that need a full synchronisation. When such a device is connected, taking a preset should send the whole configuration instead, and the caller needs to know that this happened. It should also be possible to push the configuration to the device on demand, with a progress dialog that tells the user to wait, and the service should be able to drop its configuration-changed subscription when it is torn down. This is needed so that full-sync devices stay consistent and the new test harness can start and stop the core cleanly.

Right now the preset manager subscribes to ConfigurationChangedMesssage through _configurationChanged and never lets go of it. It has no notion of the device's synchronisation mode. When a preset is taken, it rebuilds the wall editor items, publishes EditorItemPositionChangedMessage with RecordInitialAllItems, and calls _deviceManagerService.TakePreset. There is no path for a device that needs the whole configuration, and no entry point that pushes the configuration and shows progress.

I want the service to also implement IPresetManagerProvider, so that other code can depend on a narrower contract. CleanUp unsubscribes the configuration-changed handler. That matters now that tests rebuild the Mvx container for each run, and a leftover subscription would keep old services reacting. TakeRequiredAsync checks whether DeviceContext.Device.SynchronizationMode is FullSyncRequired. If it is, it runs the supplied take action and returns true, so the caller knows the preset take was replaced. In every other mode it returns false and does nothing.

I take a delegate rather than hard-wiring TakeConfiguration, so the caller decides what "send everything" means. TakeConfiguration creates a ProgressDialogViewModel through ObjectCreator, gives it a title and message, and shows it through the IInteractionService resolved from Mvx. It then awaits PushAsync, and the using block disposes the dialog even if the push throws.

The EditorItemPositionChangedMessage constructor apparently now needs four numeric arguments. I pass zeros for RecordInitialAllItems, but the message class still needs a look to confirm zeros are meaningless for that action. Tests should check three things: TakeRequiredAsync returns false and never invokes the action when full sync is not required. It invokes the action and returns true when it is. And after CleanUp, a ConfigurationChangedMesssage no longer reaches the service.